Handling a PDF in the scene has several faults. The B debug key grabs on every press and never releases. Releasing a document before it has finished loading throws instead of showing the thumbnail, and a full-size render can still start after that release. Every release leaves the previous preview texture and the large page texture in memory. The "ground" big-page type also comes out at the wrong size. Grab and release should work in either order and at any time, each release should free the textures it replaces, and ground pages should keep the height they were given.

Right now the cheat block in Update checks KeyUp(B) twice and calls Grab both times, so the key can never release. I'll toggle it on `grabbed`: grab when not held, otherwise call UnGrab. The load path has a race. GrabCoroutine waits for the document promise, then always starts a 2048 render into largeTex. If the object is released during the load, UpdatePageAsync from the release runs while pdfDocumentXXX is still null and fails on `IsValid`. Later the grab's large render starts anyway. So UpdatePageAsync should yield until pdfDocumentXXX is set, and GrabCoroutine should start the large render only if `grabbed` is still true. I'll keep clearing isKinematic either way, since physics still needs to resume. I'll update the comment to match.

The leaks are direct. The release path sets `tex = null` and allocates a new 256 texture without destroying the old one. The nukePDF branch nulls largeTex the same way. Destroying each one before dropping the reference fixes both. I'd rather do that than rely on garbage collection, because Unity textures hold native memory that isn't freed when the C# reference goes. For the ground case, only newUnitsReduction is set today, so bigPageMax probably keeps a value meant for another type. Setting it from tempV3.z lets ground keep the height it was given. I still need to check how bigPageMax feeds into the final scale.

A test should check that the ground page scales to 0.75 by 1. After a release, the old large and preview textures should be destroyed, not just unreferenced, and largeTex should be null. Grabbing and releasing straight away, then letting things settle, should still give the 256-wide thumbnail with the expected page content. Separately, I'll close the root.txt readers and destroy the preprocessing temp texture in the other scripts.